The HL7 service configuration tool no longer builds against the current shared libraries: it imports a namespace that is gone, and it calls the remote-applications loader with the wrong parameter passing. It also recognises the built-in database under an old name. When it saves, the written config files may lack settings the other programs need to read back. I want it to compile, spot the current built-in database, and write complete config files on every save.

At the top of the form, the code imports HL76213, which is not part of the libraries any more, so I drop that using. ConfigurationHandler.Load_Remote_Applications_List now returns the section and the default index as out parameters instead of ref ones, so the call passes both with out. Nothing else about how the grid fills changes. The Built-in button is enabled only when MSSQL is selected and the connection string does not name the built-in database. That name is now RZ_DICOM_HL7, not VELNOREL, so with the old string the button would stay enabled even when the built-in database is already in use.

Saves currently use ConfigurationSaveMode.Modified. That writes only the properties that changed, which probably lets defaults and untouched entries drop out of the file when it is saved from a copy. I switch the main Save path to Full. The same switch is needed in the connection-string save and in the remote-application insert, update and delete paths in the other files, so every writer behaves the same. The new tests run each job in a child process over a temp copy of the program folder. They should check that main settings, remote applications and connection strings read back unchanged from every saved config. They should also check that a first run selects and saves the built-in SQLite database for each program.